MainMenu has a couple of wordy spots that make it harder to read. Log unlock flags are turned into booleans with a redundant ternary, and a texture reset loop copies each element into a throwaway local. The code should read plainly, with behaviour unchanged.

While setting up the audio log state, the loop reads PlayerPrefs.GetInt for each "logUnlock" key. It turns the result into a bool with a comparison that then runs through "? true : false". The comparison is already a bool, so the ternary adds nothing. Later, the loop over imgArray stores imgArray[i] in a GUITexture local only to pass it straight to SetZero. I want the comparison assigned directly to toggleLogText[i] and the element passed inline.

Both edits are purely cosmetic. The bool gets the same value for every stored integer, positive means unlocked. SetZero gets the same reference in the same order. The loop bounds and the later isAudioLogs branch stay as they are. I'm not switching to foreach because the indexed loop is fine and keeps the shape of the code. Nothing else depends on these lines, so no other files need changes, and no new tests are needed beyond confirming the menu still behaves the same.